The Valiant page controller wires up and navigates between its screens using bare integers: 1 for the detail screen, 2 for the skill tree, 103 for story selection, 0 to close, and so on. A reader cannot tell what `to: 103` or `() => 6` leads to without cross-checking the registration list, and a typo silently points at the wrong screen. Please make every state registration, initial-state choice and transition in this page refer to its screen by a readable name. The numeric values and the resulting navigation behaviour must stay exactly as they are today.

Today `Initialize` registers states 1 through 13 with `AddState`, and `InitializeAdditional` adds 103 for story selection and 111 for skin story selection. `GetInitialStateStack` picks 4, 2, 9 or 10 depending on another user's hero, a requested skill tree, or a sealed or captured hero. The transition builders return bare numbers from lambdas or pass them as `to:` arguments, and one path returns 0 to close. The only way to learn what a number means is to scroll back to the registration block and match it to a `Run…` method.

That is the whole problem: the values are right but unreadable and easy to get wrong. Expressions such as `GroupModel.SelectionMode == ValiantSelectionMode.Story ? 6 : 7` or `playMovie ? 8 : 1` hide which screens they choose between. The Field page and the Reports pages use numbers in the same way, so I am changing those in the same pass.

I want a `ValiantVisualState` holder of named integer constants, one per screen: `Valiant`, `ValiantSkillTree`, `ValiantSelection`, `ValiantOthers` and the rest, plus `ValiantStorySelection`, `ValiantSkinStorySelection` and `Close` for 0. The Reports pages point to another option, a nested `State` enum cast with `(int)State.ReportDetail`. Here that would put a cast at every call site, because `AddState` takes an int, the initial stack is built as `new int[] { … }`, the lambdas feed integer overloads of `Transition.Item`, and `TransitionKey` is built from an int. Plain int constants drop into all of those unchanged, which keeps the edit mechanical. I am doing Field the same way with a `FieldVisualState` holder (`Field`, `MarchFieldBoss`, `March`, `RallyPromotion`). In Field, the resume check compares `stateStack.Last()` with these names and falls back to `EnumerableEx.Singleton(FieldVisualState.Field)`.

Each constant must keep its old value exactly. State stacks are probably stored and resumed, as `GetInitialStateStack` suggests, and other code may still build `TransitionKey`s for this page from numbers. Renumbering anything, such as moving 103 and 111 next to the others, would break those silently, so values like 103 and 111 stay as they are. The `TransitionKey.PageBack`, `TransitionKey.None` and string keys such as `"Valiant"` are already descriptive and stay untouched. `AwaitCurrentValaintStorySelection` is registered twice with the same target, and the misspelled method name stays. I am not addressing either here, so this change remains a pure rename of literals. I should still look for other callers that navigate into Valiant or Field by number and switch them to the constants too.

Comments that mention "states 12 and 13" or "state 111", and the Field comments that mention 100, 101 and 102, stay accurate because the values do not change. I may later reword them to use the names. I also need to make sure the constants file is part of the build and sits in a namespace these pages can reach.

A test should pin each constant to its previous number: 0 for close, 1 to 13 in registration order, 103 and 111, and 1, 100, 101 and 102 for Field. It should also confirm that `GetInitialStateStack` still returns the others, skill-tree, sealed and captured states under the same conditions. On the Field side, resuming a stack that ends in the march or boss state with no march destination should still collapse to the field state, and a stack ending in the promotion state should still clear the destination.